The package installers for MotionBuilder, 3ds Max, Maya and the other hosts have three faults. First, when several plugins are copied into one install and an early copy fails, a later successful copy still marks that install as succeeded, so the failure is hidden. Second, open-application detection flags only one version per running process, so other installed versions of a running app are missed. Third, registry keys opened during install discovery are never closed, so handles leak. All three need fixing in every package.

In the install loop, each VersionEntry can receive several compatible plugins. For each copy, a failure sets `installedPackage.success = false`, but the else branch sets it to `true` again. So success only reflects the last copy attempted. I'll keep a per-version `versionFailed` flag, reset at the top of each iteration. On a failure I set it, and on a later success I assign `!versionFailed`, so one failure sticks for that install. I am leaving the overall return flag alone. It is the variable named `success`, and it is already set to `true` on failure so the whole call reports failure. Adding a separate flag is clearer than reading back `installedPackage.success`, because that field may hold a stale value from earlier.

In DetectOpenPackage, the inner loop breaks after the first matching entry for each process. Because matching compares only the process name, a running MotionBuilder should flag every entry of this package, since we cannot tell which version is running. Removing the `break` alone would add duplicates when several processes share the name. So I also skip entries that `openVersions` already contains. If an entry was already in the list before the call, it is not added again either, which seems to be what we want.

For the registry, the Wow6432Node probe, the product key and each install key get closed once their values are read. I close each key before the `Directory.Exists` check and before the loop body continues, so no path leaks. The same three fixes apply to the 3ds Max, Maya and other package files. Tests should cover: one install where the first copy fails and the second succeeds, which must end up failed; two matching processes with two entries, giving each entry exactly once; and zero processes, giving nothing.